Two comments in the Creo mapkey task name enum values that do not exist: "AlwaysComaptibilityMode" in the ExtractMapkeysPro switch, and "Both"/"User" for ConfigFileLocation. Update the comments to name the actual values, so readers are not sent looking for options that are not there.

In the ExtractMapkeysPro switch, the comment sits between the Yes and YesAll cases. It says that AlwaysComaptibilityMode extracts from config.pro even when config.sup already supplied mapkeys, and that only Yes gives way to them. Both cases log "Extract mapkeys from config.pro enabled", but the comment describes how YesAll differs from Yes. So the member it means is YesAll, and I'll name that. In the non-admin branch, the comment says only Both and User write a user file. The switch over ConfigFileLocation starts with Start, and probably HomeFolder follows, so I'll refer to Start and HomeFolder. I should check the rest of that switch before committing to the wording.

This changes comments only, so behaviour stays the same and no test needs to pin anything down. The one check is that YesAll, Start and HomeFolder are the real member names on GTExtractMapkeysPro and GTConfigFileLocation, so the new comments do not drift the same way. It is also worth a quick search for the old names elsewhere in the project.